After a mail folder is renamed at the source, messages that were migrated before the rename and are then deleted at the source stay in the renamed folder and its subfolders on the target. Deletions should carry over after a rename, so that migrated mailboxes do not keep messages that no longer exist.

When a folder is renamed, MailboxSynchronisationState moves the folder's state and the states of the folders under it to the new CylaTiaId prefix. Their item lists, though, are probably stored and loaded under the path that was current when they were written. Once CylaTiaId changes, the list is looked up under the new path, comes back empty, and the messages migrated earlier are no longer tracked. So their later deletion at the source is never applied.

The fix I have in mind is to read each affected folder's ItemList while it still has the old CylaTiaId and hand it back through SetItems. That should keep it in memory so Save writes it under the new path. This has to be done for the renamed folder and for every subfolder whose id starts with the old prefix. The alternative is to rename the stored item data directly, but that would need changes to the storage layer. I still need to check how SetItems and Save handle the old entry.

The test extends the rename scenario. It removes alice-m3 and alice-m5 at the source, saves, and migrates again. It then asserts that Inbox/Archive is empty and that Inbox/Archive/2026 holds only the Q2 message.